The generated combat arena has nothing for Mind over Matter to act on. Kai telekinesis needs objects in the arena that Lone Wolf can lift and throw at an enemy, and a camera framing for that power. Without them the power cannot be exercised in the built scene or by the combat tests, which now create a character with Mind over Matter. The arena should provide both.

Right now the arena builder creates the ArenaManager and calls Cameras. The player camera gets only defaultSettings, loaded from "Combat/Cameras/Default", and its settings array holds only that entry. Nothing in the scene is throwable. The fighter prefabs are gaining telekinesis intro and loop animations and a "lw_kai_telekinesis_camera" clip, and the tests now build a Lone Wolf with Mind over Matter. So the scene has to offer targets for the power, and the player camera needs telekinesisSettings. I load those from "Combat/Cameras/Telekinesis" the same way as the default. The asset probably needs its own builder, and I still need to check that.

I'll add a small Throwable helper next to the other builders and call it twice, for a "Rock" and a "Log" placed symmetrically at plus and minus 2.5 on x, both at 1.5 on z. Each one gets a BoxCollider so it can be found and clicked, a renderer through Render, and an LWTelekinesisThrowable. The throwable's serialized fields have to be filled here because nothing else sets them. That means a floating curve rising from 0 to 1 by 0.8, plausible damage and crit/heavy probabilities, and an empty linkedThrowables array, so code that iterates it doesn't hit null. I leave the settings array with only the default entry. A test should pin down that using the telekinesis power finds a throwable, lifts it, damages the target, and raises no exceptions.